Searching contacts by terms reports matched fields under plain names such as LastName or Email. Clients expect the field names the real service uses, qualified by the search scope, for example FirmLastName and FirmElectronicAddress. Report those names so callers can tell which fields matched.

Today the test searches with the terms "vett brun" and UserFirmScope "Firm". It expects one matched contact whose MatchedFields are "LastName", "CompanyName", "FirstName" and "Email". These bare names don't say which scope matched, and they call the email field "Email" where the service's own vocabulary probably calls it an electronic address. So a client mapping matched fields back to contact data needs a translation it shouldn't need. The fix belongs in the search implementation behind FindContactsByTermsImpl: take the scope of the search, "Firm" here, as a prefix, and use ElectronicAddress for email.

I'm not re-deriving the field set or its order. The same four fields stay in the same order: last name, company name, first name, email. Only the names change, so the assertion pins the exact strings "FirmLastName", "FirmCompanyName", "FirmFirstName" and "FirmElectronicAddress". A non-Firm scope probably gets its own prefix, and that still needs a look. An unknown scope such as "Nobody" must still throw InvalidArgumentEnumeratedValueException, and the test keeps checking that.